Loading an ALB case through the lazy model loader breaks when the caller enumerates it from a background thread. The WPF mesh and model group are built on the calling thread but then used on the UI thread, and the final pass that links and shows every visual also runs on the caller's thread. Both can fail with cross-thread access errors or leave visuals half set up. The loader should be safe to enumerate from any thread. Separately, when an export fails, the queue status update should finish before the code moves on.

Right now LoadAlbModelsOnUiThread builds a Model3DGroup and a GeometryModel3D wrapping a new MeshGeometry3D on whatever thread is enumerating it. Only then does it call mainWindow.Dispatcher.Invoke to run LoadChilds, set ALBFile and collect the child visuals. WPF Freezable objects that are not frozen belong to the thread that created them. So when a background thread enumerates, the group handed into LoadChilds on the UI thread belongs to a different thread. After the loop, the two passes of UpdateMyObject and Show also run on the caller's thread, even though they touch visuals that were created on the dispatcher. The doc comment says the caller's thread builds the mesh, which is exactly the assumption that fails.

One option is to build the mesh on the caller and freeze it so it can cross threads. But Model3DGroup gets children added afterwards, and LoadChilds probably attaches the group to live visuals, so freezing doesn't fit. The simpler fix is to move creating the group, model and mesh inside the existing Invoke delegate. Creation and use then happen on the same thread, and the file data (Positions, Triangles, TextureCoordinates) is only read from there. Whether those collections are themselves bound to a thread still needs a look where they are created. I'll also wrap both UpdateMyObject/Show passes in one Dispatcher.Invoke. Invoke stays synchronous, so the lazy contract is kept: each parent model is fully set up before it is yielded, and the final pass still runs only after every file has been enumerated. If the caller is already on the UI thread, Invoke runs inline, so nothing changes for that case. The doc comment should now say the caller may enumerate from any thread.

In the export-failure branch, UpdateQueueMessageAsync is called without await. That means its exceptions are lost and its ordering against later code isn't guaranteed. The enclosing method already awaits elsewhere, so adding await there is enough.

A test should enumerate the loader from a non-UI thread and check two things: there is no InvalidOperationException, and every visual has run UpdateMyObject and Show once enumeration finishes. It should also check that a failed export's status message is awaited.